Whether an active skill targets one ally is decided by checking its effects for scope 14, and that check is written out in two places: once when a card is chosen, to decide whether ally selection opens, and again when player actions are queued, to pick the ally target. These must always agree. I want the rule defined once so both places share it and cannot drift apart. Player-visible behaviour should stay exactly the same.

When a card is chosen, the handler pulls `card.skill.datas.effect` into a local list. If any effect has scope 14, it sets `isAllySelect` and switches `ui.commandMode` to 2. If any effect has scope 0, 1 or 11, it only switches the mode. Otherwise it removes the current card. Later, when actions are built for each player unit, the loop runs the same `Exists(a => a.scope == 14)` test on the `ActiveSkillData` taken from `UserDataSet.Save.activeSkill.skills`. That result decides whether `atkdef` becomes the chosen ally in `player.division[target]` and whether the enemy target index is ignored. If someone adds or changes an ally scope in one place only, the player could pick an ally in the UI while the calculation treats that target index as an enemy.

I'll add a small private static predicate that takes an `ActiveSkillData` and holds the scope-14 rule and its comment. Both places will call it. The card object already has an `ActiveSkillData` in `card.skill`, so the same type works in both places. The enemy-scope check stays inline, because only one place uses it, and its comment drops the ally part. The order matters: the ally test runs first, so a skill that mixes scope 14 with an enemy scope still opens ally selection, as it does now. A test should cover skills with only scope 14, with scope 14 plus scope 0, with only scope 1, and with no target scope, and check that the UI flag and the resolved `atkdef` and `def` stay as they are today.